Building plot points for a hull profile crashes with an IndexOutOfRangeException when the input has no doubled points to remove. Profiles without duplicate points are normal input, so they should plot cleanly instead of failing. The existing behaviour when points are removed should stay the same.

After RemoveDoublePoints compacts xVals, yVals and rVals, the code unconditionally writes 0.0 to rVals[numValues + 1], the slot after the last kept point. That slot only exists when at least one point was dropped. When nothing is removed, the array has no room beyond the kept points and the write throws. The existing comment even admits this. I'm guarding the write with a check that numValues + 1 is below rVals.Length. That keeps the zeroing exactly as it is whenever the slot is there. I'm not growing or reallocating rVals to make room, because rVals is passed by ref. Resizing it would change what the caller gets back, and the later code that builds plotPoints of length numValues + 1 shouldn't need more than the kept entries.

Whether RemoveDoublePoints returns a count or a last index still needs a look, since numValues + 1 is used both as the zeroed slot and as the plotPoints length. Tests should cover input with no duplicates, which must not throw. They should also cover input with one duplicate, where the trailing slot is still set to 0.0. A null rVals should stay untouched.